The debt-limit screen has no test for what happens when someone edits an existing manager's limit and clears the amount before saving. We want a regression test that opens the edit dialog on an existing limit, blanks the amount, saves, and checks that the user gets a notice and the stored limit stays unchanged. A blank amount should never reach the database or wipe a manager's credit ceiling.

The edit path of frmgioihantienkyno opens frmgioihantienkyno_sua from the btnsua button, and that dialog saves through btsave. Right now no test covers its input handling, so the empty-amount case is unprotected. I want to pin down that an empty txtsotien is refused instead of being saved as zero or null, or causing a conversion error on save.

The test seeds a row in QL_Nhanvien_GioiHanTienKyNo with TIENKYNO 700000 for a unique manager code. It opens the screen through the existing DebtLimits() helper and selects that row's cell in dgvgioihan, because the edit dialog probably reads the current row. Inside the dialog callback it clears the text box and presses save. I collect the message boxes with the existing Press helper and assert on exactly one, with the caption "Thông báo". Then I read TIENKYNO back from the database and expect 700000. Checking both the notice and the stored value is what matters, because a dialog could show a notice and still write the bad value. I compare the value as a double so that whatever numeric column type the table uses will match.

If the dialog currently saves without validating, this test fails, and the dialog then needs a guard. That part still needs a look. I'm also adding a short comment to the neighbouring voucher test, explaining that its purchase-area rights row exists because the dialog's check asks for one before running anything.